The game tests each repeat their own copy of the first-clear checks for level 1 of pack 1, and the copies have drifted: some skip the panel, title or third-star check. Every game should verify the same complete first-clear outcome consistently.

Right now the word search, crossword, two-pics-one-word and sentence master tests each inline assertions on LevelCompletePanel, the Title text, the Star_3 fill, the pack status of 2, the coin count of 100 plus the game's coins, and the single user row "mode/difficulty/1/1:3,time". Crossword never asserts the panel is active, two-pics skips the star check, and sentence master skips the title. I'm adding one static helper next to UserRows in the shared Play test class that takes game, mode, difficulty, coins and time and runs all six checks, so each game test shrinks to one call and any gap closes.

Parameterising mode and difficulty matters because sentence master uses "easy" rather than "general". Since two-pics will now also assert the third star, its wait after the last tap probably has to grow from 2 to 3.5 seconds so the completion effects finish before the checks. Crossword keeps its earlier Assert.Null on the panel before waiting, and its later replay checks stay inline.